When an itinerary point's success background images are saved, a failure uploading one of the earlier images goes unreported if the last upload succeeds. The save result should show failure whenever any of these image uploads fails, so callers don't treat a partial save as complete.

In this block each call to saveHelper.SaveImageInStorage assigns its result straight to poiBkgSaveRes. That holds for the clean success image (ImageTypeEnum.GameSuccessCleanBackground) and for the marker image (ImageTypeEnum.MarkerFound). So only the last call's outcome is kept, and an earlier false, from the GameSuccessBackground upload or the clean one, is overwritten. I'll fold each later result into the flag with &= so the value ends up false if any upload fails. The call just before these, for GameSuccessBackground, probably sets or combines poiBkgSaveRes already; I still need to check how it starts out and that it is true beforehand.

I'm using &= rather than && because && would skip the later uploads after a failure. With &= every upload is still attempted, only the result is combined. A test should fail only the middle upload and expect poiBkgSaveRes to be false while all three uploads are still called.